The code that centres the main window on the work area casts the screen width and height differences to int even though those values are already whole numbers. The redundant casts make the arithmetic harder to read. The calculation should read cleanly, and the resulting window positions must not change.

The x position is the work area's Left plus (int)(screenWidth - 897) / 2, and the y position uses Top and 600 the same way. The cast wraps only the subtraction, and the division by 2 is integer division anyway. If screenWidth and screenHeight are ints, which I believe they are but will confirm at their declarations, the cast does nothing. Dropping it makes the expression say what it computes. The casts on workingArea.Left, Right, Top and Bottom stay, because those are probably doubles and the int assignment needs them.

Behaviour must stay the same. The comment's example still holds: for a width of 800, (800 - 897) / 2 gives -48, which overflows Right, so x is clamped to Right minus 897 and then up to Left. Integer division truncating toward zero gives the same result with or without the cast. A test should pin down a few cases. A work area wider than 897 should centre the window. A width of 800 at 0 should give x of 0. A height below 600 should clamp y to Top.